The AE toolbox tools do not agree on how they classify read-only loads. Some use UserInitiated, some Report, Query or Primitive. The Captu loader is one of them. Every pure read tool, Captu included, should report a single read kind, so that consumers can treat all reads the same way.

LoadCaptuTool reports ToolKind.UserInitiated, but its own remark on IsIdempotent says that re-loading the captu context only re-reads server state. So it is a read. Its doc comment still calls it a UserInitiated load, and that no longer fits once the kind changes. The same drift shows up elsewhere. TeamsForClientProjectTool uses UserInitiated, the timeline and relations tools use Report, the admin status tool uses Query, and the activity getters use Primitive. I am moving all of them to ToolKind.Read. That is simpler than keeping a separate kind per flavour of read, because every one of them is idempotent and only fetches data.

The old enum members are probably being retired, along with the Telbevex.L4.Toolbox.Telbevex.Shared namespace this file imports. So I am dropping that using. I still need to check that nothing in the file depends on it. The tools that are not shown here need the same sweep. A test should check that LoadCaptuTool.Kind is ToolKind.Read and that IsIdempotent stays true.